When I return to the multiplayer track selection screen, the previously chosen track is highlighted. But if I press play without clicking it again, the race loads track R-001 instead. The challenge I pick on that screen is also not remembered: what gets saved is the challenge index that was loaded when the screen opened. The screen should play the track it shows as selected, and it should save the challenge actually chosen there, so that the next visit starts from the right selection.

Start restores indicePista from DatosPartida, so the track highlight survives a return visit. codigoPista, however, always starts at its field default of "R-001". Only a track button click changes it. The result is that the highlighted track index and the code that btnJugar actually uses can disagree. In btnJugar, DatosPartida.indiceDesafio gets indiceObjetos, which is the value read in Start. The challenge index chosen on this screen, held in indiceDesafio, is thrown away.

The track code has to persist beside the track index. Recomputing the code from the index is possible, but I don't want to hard-code how indices map to codes. Instead I'll store the code itself in DatosPartida as a new string field defaulting to "R-001", separate from any code used elsewhere. Start reads it into codigoPista, and btnJugar writes codigoPista back. For the challenge, btnJugar will store this.indiceDesafio rather than indiceObjetos. indiceObjetos is still loaded in Start. Start leaves indiceDesafio at 0, so pressing play without touching a challenge saves 0. The doc comment and the inline comments need updating to match.

A test should go through the title screen into multiplayer after an earlier run that picked the third track. It should press play with no clicks and assert that the code in use is "R-003". While working here, the title screen's multiplayer button should also clear leftover sponsored-event state. Sponsor color parsing should use the invariant culture so that comma-decimal locales don't break it. Both of these get their own tests.